The BlackJack test that checks a finished hand is counted for the session analytics does it by matching the exact analytics log line, "Hands=1 {number: 1}". That ties the test to the logging format. The test should pin down the behaviour instead: one hand counted after play, and the count reset when a pause reports it.

Today the test captures the log from a pause and resume with Player.Logged and asserts that it contains the Game/Session analytics line. If the wording or format of that log line changes, the test breaks even though the counting is still right. Other tests in the suite are moving off log and token-format assertions the same way. The state that matters is the static handTotal field on BJLobbyController. It is private, so a test can only read it through reflection: a static, non-public field lookup, cast to int. Exposing it on the class just for a test would widen its surface. I'll wrap the lookup in a small HandsCounted property so the test reads plainly.

The test should pin down two things. After the hand and the Clear, exactly one hand is counted. After pause and resume, the count is back to zero, because reporting the session starts the count again. If the field is ever renamed, the reflection lookup fails loudly, which is acceptable.